The admin model classes each spell out the local data folder name and the data file names as string literals, repeated across reading and writing code. This makes them easy to mistype or to let drift apart. Folder and file names, and similar shared values, should have a single definition that every reader and writer uses. A few small readability leftovers should also be tidied while in the area.

In this class, ReadDataFromFile builds its path from LocalApplicationData plus the literals "Pelvetro" and "wc_applist.dat". The same app list name is repeated where the admin code downloads the list to its local destination. The log and connection config classes repeat "Pelvetro" in several places, and the log class also repeats its '\u001F' delimiter. If one copy changes and another does not, the reader and the writer look at different files. I want to point these at shared constants in the Infrastructure namespace (folder name, app list file name, and so on) and add the using directive. Passing the same values through keeps the resolved paths identical, so existing files still load. I should check that the constants hold exactly the old strings.

While I am here, I fold the read of total into its declaration. Clone now returns MemberwiseClone directly, because the cast to ConnectedApp does nothing when the return type is object. Neither edit changes behaviour. A test should confirm that an existing wc_applist.dat under the same folder still loads with the same count and entries.